The product-creation helper in the portal tests adds the cover image with a raw SQL insert after the product is saved. That bypasses the way real callers attach images to a product. Seed the cover image through the normal product add path instead, so tests exercise realistic data.

Right now the helper builds a ProductInfo and calls new Product().Add with empty lists. It then looks up the new Product_ID by name and writes a row into va_Portal_Product_Images by hand, with only Product_ID, Product_Image and Is_Cover='1'. The hand insert skips whatever Add does for images, such as Upload_Date and any related bookkeeping. It also ties the test to the table layout, and it needs a second round trip to learn the id before it can even insert.

ProductInfo already carries an ImageList of ProductImageInfo. So I'll put the cover image into that list before calling Add, with the same path pattern, Is_Cover "1" and Upload_Date set, and let Add persist it. The id lookup by Product_Name stays, since the helper still returns the id. This probably depends on Add writing out ImageList; that needs a check in Product.Add. Tests that use this helper should still find exactly one cover image per product at the expected path.